When the program works with WF-MAG, a service visit entered for a customer opens correctly in the day view and in the service and TimeZENVODOR entry windows, but the service calendar's table does not show it properly with its customer's name. Staff who plan from the table cannot see who a booked slot belongs to. In WF-MAG mode, the table should list such a visit in its time slot, labelled with its number and the customer name stored on the calendar entry, just as the day view does. The existing WF-MAG calendar test should check this too.

Where the calendar window builds its query for the table, there is a branch for `sqlProgram` equal to "WF-MAG", and it is empty. So `kom` and `kom2` keep whatever query was set up before that branch. That earlier query probably gets the customer name from a join that only makes sense for the standalone program. In WF-MAG mode the customer name lives on the calendar row itself, in `zlk_kontrahentNazwa`, so the table either loses the name or loses the row.

I will fill the branch with WF-MAG queries that expose `zlk_kontrahentNazwa` as `adr_nazwa`. That way the code that fills the grid keeps reading the same column and needs no changes. The rest of each query mirrors the usual joins: orders, order status, service stations (inner join, filtered by `zls_oddzial=@oddzial`), and vehicles. `kom2` takes the range-only query, with `zlk_start > @dataOd` and `zlk_stop <= @dataDo`. `kom` adds a union of entries that span `@dataOd` or `@dataDo`, so a visit that crosses the edge of the range still shows up. I want to keep this two-part shape rather than invent a new one, because whatever later uses `kom2` probably expects the same split.

The test `WizytaOtwartaWTrybieWfMag` currently forces the day view by setting `oknoTerminarzWidok` to "Dzień", so it never looks at the table. I will drop that setting. Once `dtKalOd` is set to 13 March 2031, the test will check `dgvKalenSerwis` for a row whose "2031-03-13 10.00" cell starts with "(" + id + ") Jan Kowalski". It then switches to the day view by calling `tBtCalDzien_Click`. After that it checks `calendarView1` as before. This covers both views in one window, and the test no longer depends on a stored view setting.

The check on the table should fix the exact slot key and the text prefix "(id) Customer". That proves the name comes from the calendar row in WF-MAG mode. The assertions on the day view and on the service and TimeZENVODOR windows should still pass. `sqlProgram` must still be reset in the finally block.